The staff statistics grid labels its youngest age column "Dưới 30 tuổi" ("under 30"). The next column starts at 31, so people who are exactly 30 are counted in the first column, and the label misdescribes it. The header should say "up to 30" so the report reads correctly for users.

In frmThongKeSoLieu, the grid takes its data from a DataTable and sets column headers from the tieu_de dictionary. The column So_luong_tuoi_duoi_30 gets the header "Dưới 30 tuổi". Its neighbour So_luong_tuoi_31_40 is labelled "31 - 40 tuổi", so for whole-number ages the first bucket has to include age 30, or nobody aged 30 is counted anywhere. The cleanest fix is to change the display text to "Đến 30 tuổi". The column name says "duoi_30", which also suggests "under", but it is a data key that the query or stored procedure probably depends on, so renaming it would be a bigger change for no real gain. Changing only the header keeps the mapping intact.

I still need to check the query that fills this column to confirm it really uses ≤ 30 and not < 30. If it uses < 30, then the data needs fixing, not the label. Other places might show the same caption, such as exported reports or printouts, and those should probably be updated to match. A check should confirm the header reads "Đến 30 tuổi" and that a 30-year-old is counted in this column.